On the studio screen, time never moves. Weeks don't pass, an anime in production never reaches its next stage, works on air gain no viewers or income and never end, and none of the dated or state-triggered events happen: year-end pay, rankings, the award ceremony, recruitment results, tenant construction, offers and the 20-year ending. The game is therefore unplayable past its opening. The studio needs a working calendar that runs every frame and pauses during the award ceremony. It should drive weekly bookkeeping, production and broadcasts, and queue the right events once each, without flooding the queue.

Right now the partial class has DoEvent, which works through the event queue, and AddEvent to fill it. Nothing advances the game clock per frame, though, so TimeBarTime, TimeDay, the production counter AnimeDevNow and every WorkHanbai* field sit still. I'll add one public per-frame entry point for the studio loop and split the work underneath it into three parts: the frame tick, the week rollover, and one broadcast cycle per work, plus a separate routine for a work's end. The studio loop probably still needs a look to make sure it calls this once per frame.

In the frame tick, a week is TimeDayWidth frames and each on-air work advances one cycle every TimeDayWidth / 5 frames, so WorkHanbaiLong counts cycles rather than weeks. The tick returns early when MainMode > 1, which freezes time during the award ceremony. In the Lite edition, once its end is reached, the tick only keeps the end event 99 queued and does nothing else. Production moves forward by AnimeDevHuman each frame and is capped at a stage limit: one fifth of AnimeDevMax in mode 0, four fifths in mode 1, the full amount otherwise. When the cap is reached it queues the stage event (3, 3, 1 or 13). Mode 3 waits until the NG-scene parameter reaches zero and then queues event 1. These conditions stay true frame after frame, so every per-frame trigger is guarded by a small "is this kind already queued" check. I chose a queue check over a per-event flag because the queue already holds that state, and it clears naturally once DoEvent consumes the entry.

The week rollover increments TimeDay. It clears the weekly income and expense slot, clears the monthly slot when TimeDay % 4 == 0 and the yearly slot when TimeDay % 48 == 0, calls SeasonChange each month, and resets the fan baseline each year. After that come the dated events: pay notice and pay at week 8 and week 12 of the year, character ranking at 24, awards at 44, the first newsletter, the fan letter, the 20-year end, and the one-time emergency funds. Then it handles the countdowns for recruitment, tenant construction and staff who left. Each on-air work gets its week counter advanced and its rating and viewer history shifted, and it may trigger the opening report, the promotion highlights or an NG broadcast accident. Finally come offers, which depend on the hero's personality matching the request, the help talks, and the move-office notice, which is throttled by EventCall[14] to once a year.

A broadcast cycle moves WorkHanbaiPer toward WorkHanbaiNinki / 10 while bonus cycles remain, then lets it decay. It converts viewers into income at 80 yen per viewer, in 万円 units. It keeps the best-work record, fires the viewer-milestone event only when a new tier beyond WorkHanbaiEvent[w][0] is reached, and switches the work to cancelled mode when 20 cycles or fewer remain. When the cycles run out, the end routine writes the work into the best-10 list, taking a free slot or replacing the smallest entry. It raises setting levels the hero has filled, unlocks the matching faces and bodies, and offers a new TV slot. It also adds fans, with the overseas share halved, and switches to screen 30 only if the studio screen is the current one.

Edge cases to watch: the Lite end check must come before the other week events so nothing else fires that week. The best-10 search must handle an empty list. Offers must not queue while one is pending.

Tests should pin down that exactly TimeDayWidth frames make one week, that production reaching its maximum queues event 1 once and stops at the cap, and that an on-air work gains viewers and income and ends after its cycles run out. Booting to the studio also depends on NewGame and NewGamePara being filled in elsewhere.